The Hitori grid code is hard to read because its names say the wrong thing. In the shading check and in the rules validation, the neighbour flags are labelled left and right for cells that are actually above and below, and the reverse. The helper that decides whether a cell may be shaded is named as if it says shading is required. The recursive connectivity helper has a vague name, and the candidate-digit arrays carry a misspelled name. Please make the names describe what the code does, with no change to generation or validation behaviour.

The grid is indexed as `_digitsArray[row, col]`. In `BlackTypeInsertNeeded` and in the validation loop, the first index is `posI` or `y` and the second is `posJ` or `x`. Looking at posI - 1 or y - 1 therefore means looking at the cell above, and posI + 1 or y + 1 means the cell below. Yet those flags are called `leftNeighbor` and `rightNeighbor`, and the column offsets are called `upperNeighbor` and `lowerNeighbor`. The logic is correct because all four flags are combined symmetrically, but anyone reading it who trusts the names will picture the wrong geometry. That makes later edits to a single direction risky.

The other names have the same kind of problem. `BlackTypeInsertNeeded` returns true only when shading the cell keeps the puzzle legal: no shaded orthogonal neighbour, and the unshaded cells stay connected. So it answers "is this allowed", not "is this needed", and I want to rename it to say that. `ProcessArray` is a recursive four-way flood fill that marks reachable non-black cells White and Marked. A name that says flood fill tells the reader at a glance what the connectivity checks in both callers depend on. `processRandowNumArray` is misspelled and does not separate the shuffled digits from the extended candidate list that adds three fallback values. I want two distinct names for those two arrays.

I am choosing renames only, not a restructure. The code suggests other options, such as pulling the duplicated neighbour test into a shared helper or replacing the recursion with an explicit stack. Both would change control flow, and they are not what is being asked. Keeping the bodies the same makes review trivial.

When I swap the names, the expressions stay attached to the same index arithmetic. Only the identifiers move, so each flag still tests exactly the same cell. The bounds guards stay as they are: posI == 0, posI == RowsCount - 1, posJ == 0, posJ == ColsCount - 1, and their y/x equivalents. Grid edges still count as free. I will reorder the terms in the combined condition so it reads left, right, upper, lower. The operands are plain booleans already computed, so the order of evaluation has no effect, and the result is the same disjunction of all four negations. The candidate-digit construction keeps its arithmetic, so the fallbacks are still the lengths minus two, minus one, and the length itself. Digit still stays 0 if every candidate clashes.

Both methods are private, so the call sites to update are the loop that places black cells and the two flood-fill calls: one inside the shading check and one in the validation routine. The recursive self-calls also need the new name. I should still search the project for any other reference, such as reflection or a partial class, though I expect none.

Tests should pin down that nothing observable changes. For a fixed random seed, generation should produce the same grid before and after. The validation routine should still set ConformRules false and return 2 for two shaded cells that touch vertically, and likewise for two that touch horizontally. A shaded cell on any edge, with no shaded neighbour inside the grid, should pass. A shading that cuts off a region of unshaded cells should still be refused by the placement check and flagged by validation.